Several garage gift tests repeat what other tests already check. The video-gift test runs one case where the gift is offered and one where the limit stops it. The share-gift test runs a case where the share gift is offered as well as two where it is not. The offered paths are already covered by the longer garage flow test that goes from the video gift to the gift button to sharing. Each behaviour should be pinned in one place only, so the suite stays lean and a single regression fails one clear test rather than several.

Today `GiftCars_VideoGiftOnlyBelowRewardedVideoGiftCarLimit` is a theory with two cases. With 2 gifted it expects the gift button to be interactable and the rewarded-video button and the Sports item's reward badge to be active. With 3 gifted it expects the gift button not to be interactable and the other two to be inactive. `GiftCars_ShareGiftOnlyAfter4HoursAndWhenEnabled` has three cases. It expects the share button and the Coupe share badge only at 5 hours with sharing enabled, and it checks that `dailyShare.button.interactable` follows the enabled flag. The offered cases probably duplicate `GiftCars_VideoGiftThenGiftButtonThenShareToUnlock`, which walks the video gift and then offers the share gift once it is due. I still need to confirm that test really starts below the video-gift limit and really asserts the share button and badge. If it doesn't, removing these cases loses coverage.

I'll turn the video test into a fact at a count of 3 and rename it to say no gift is offered at the limit. It asserts false on all three objects. For the share test I'll drop the offered case and keep two negative cases with different causes. One is 3 hours with sharing enabled, which is too early. The other is 5 hours with sharing disabled. That keeps both reasons for refusing pinned. The `offered` parameter goes away and the asserts become `Assert.False`. The `enabled` parameter stays because the daily share button check still depends on it. A short comment should point readers to the flow test for the positive path.

Both the 4-hour boundary and the limit of 3 are still exercised only from the refusing side. The flow test has to cover the allowed side for each. The same pruning is happening in the menu and gameplay tests. Separately, the `Spline` helper is moving to the shared base, so nothing here should rely on where it lives.